The code that sets up traffic spawn patterns puts explicit casts on the results of Instantiate. Those casts are now redundant and trip analyzer warnings. They add noise and could hide a real type mismatch. The copying and re-parenting of patterns should behave exactly as before, written without the needless casts.

In TrafficGenerator, each entry of spawnPatterns is cloned with Instantiate, cast to ITrafficSpawnGrid, stored back, and re-parented under this transform. The optional debugSpawnPattern gets the same treatment. Unity's generic Instantiate returns the same type it is given. So as long as spawnPatterns holds ITrafficSpawnGrid and debugSpawnPattern is declared as that type, the cast does nothing. The name's I prefix is unclear, but the code reads .transform on it and passes it to Instantiate, so it is probably a component type and not an interface. The generic overload resolves as long as that holds.

This is part of a wider cleanup of redundant casts and conversions. It also touches the GameObjectPool, PlayerCarLibrary and FreeGiftController2d Instantiate calls, a null return, an explicit delegate construction and an int-to-float conversion. I am dropping the cast rather than changing any field types. Nothing should change at runtime. If the declared types turned out to be plain Object, the code would not compile with or without the cast, which makes a useful check. A test only needs to confirm that the cloned patterns are distinct instances, parented under the generator, and that a null debugSpawnPattern is still skipped.